In multi-touch play, holding a control area with one finger while tapping a vehicle with another can select the wrong vehicle, or none. The selection raycast should be aimed at the same touch that the control-area check accepted. Then tapping works reliably while other fingers rest on the controls.

Today Update loops over Input.touches, and for each touch outside the two bottom-edge control rects it sets degissinmi to true. The flag ends up reflecting the last touch in the list. The raycast, however, is built from Input.GetTouch(0).position. So if touch 0 is a finger resting on a control and a later touch is a tap on a vehicle, degissinmi says "select", but the ray goes through the control finger and hits whatever lies behind it. The two decisions look at different touches. I'll record the position of the accepted touch inside the else branch and cast the ray from that point.

I'm not switching the flag logic to use touch 0, because the control-area check already settles on the last touch. Matching the ray to it keeps the existing behaviour and only fixes the mismatch. One edge case: degissinmi keeps its value on frames with no touches, while the stored point starts at Vector2.zero each frame. On such a frame, the ray would go from the screen origin. That still needs a look; it is probably no worse than GetTouch(0), which throws when there are no touches. A test should pin down that with touch 0 on a control and touch 1 on a vehicle, that vehicle is the one selected.